In cross-section drawings, the grid's elevation labels start one step too low. A grid with five lines around a grid point at 95 gets a label at 80, below the bottom grid line at 85, so a label floats with no line beside it. Each grid line should get exactly one label and there should be none below the grid. The same holds for the older title-block command.

The cross-section tests currently expect an elevation label "80@-18,80" on layer "100.000", even though the comment I want to state is five grid lines from 85 to 105 around the grid point at 95. The left-side labels (x = -18) therefore probably come from a loop whose lower bound sits one interval below the first grid line, or whose count runs one past the line count. The same mistake shows up in the SetTitleBlocOld path: with the title block placed at "0,95" and step "5", the tests expect two "85@-18,85" texts on "140.000", when the bottom label there should be 90. I plan to fix the start of the label loop so it matches the lowest grid line, rather than removing the extra text afterwards. That keeps lines and labels coming from one range.

The tests should check that the lowest label is now 85 and that 80 no longer appears. They should also check that the top right-side labels ("105@18,105" on "100.000" and "110@18,110" on "140.000") stay as they are, so I don't simply shift the whole range. For the old command, the bottom label should be 90 and still appear twice. The code that sets the grid-line range still needs a look, to confirm the lines themselves keep their positions.